The particle emitter in TrainPanel names its heading parameter `longitude`. That name is misleading, because the value is just the direction in which puffs are launched. Give it a name that reads correctly, so the emission code is easier to understand and maintain, without changing how particles behave.

Emit takes a base angle called `longitude`, adds a random offset drawn with SnowballRandom.In between minus and plus half of `range`, and uses the result as the launch angle of each Puff. Nothing about that value relates to geography. It is the central emission direction, and the name makes readers wonder whether some coordinate conversion is involved. I'll rename the parameter to `direction` and update its single use in computing `angle`. The computation itself stays identical.

Because this is a positional parameter on a private static method, call sites passing arguments by position need no change. Any caller using a named argument `longitude:` would break, though, so I still need to search the class for those and update them. Behaviour doesn't change, so no new test is needed. If emission tests exist, they should still pass unchanged, which confirms the angle is still direction plus a jitter of up to half the range either way.